Reading the newest document issue date and the newest finance date fails when the provider does not return the text "yyyy-MM-dd HH:mm:ss" that the code expects. Both dates should be read reliably, so the working system date comes out right.

Right now the code runs ExecuteScalar for the latest dokument issue date and for MAX(nzf_Data) from nz__Finanse. It turns each result into a string and then parses that string with ParseExact, using the fixed pattern "yyyy-MM-dd HH:mm:ss" and the pl-PL culture. The scalar is probably already a DateTime, though. Its ToString output follows the current culture, so when that culture uses another format, such as dots or no seconds, ParseExact throws and the date is lost.

My plan is to hand the object straight to Convert.ToDateTime. A boxed DateTime then passes through without any formatting step. I could also pin the culture on ToString, but that still turns a typed value into text and back for no reason. The DBNull and empty-string guards remain, so a table with no rows still leaves the variable untouched. A test should cover a machine whose culture does not produce the ISO pattern and check that the maximum date is still taken for dateDataSystemu.